The pivot-style query definition class in Cymevio.Database.Provider no longer builds. Its PreParse and PostParse overrides no longer match the base class hooks, which now take the statement by value. Its references to the Aggregate enum no longer resolve from inside this namespace. It should compile again and parse Rows, Columns, Aggregate, ValueField, SetHeaders and SubTotal exactly as before.

Right now the overrides declare PreParse(ref string sql) and PostParse(ref string cmd). The base hooks they override now take a plain string, probably, so both fail with "no suitable method to override". Dropping ref from both signatures fixes that. Inside PreParse I still call GetDefinitionValue(ref sql, ...), and that stays valid, because each call cuts the local copy at its keyword. The difference is that the caller no longer gets the trimmed statement back. I need to check that whoever invokes PreParse does not rely on the keyword clauses being stripped from its own string. If it does, that logic belongs in the caller or the base class, not here.

The other break is the partial name Data.Query.Aggregate. Inside namespace Cymevio.Database.Provider, "Data" first binds to a nested Provider.Data namespace, which probably still exists. The lookup then looks for Query.Aggregate under it and fails. A using alias would work, but spelling out Cymevio.Database.Data.Query.Aggregate is unambiguous and matches how the editor code now fully qualifies QueryDataType. I apply it everywhere: the reset to None, the enum loop and the final check. A test should cover two things. It should parse a full definition and check that AggregateMethod is matched case-insensitively. It should also check that an unknown name, or an explicit None, still throws "Could not find Aggregate Method:" followed by the given text.